The change-log status label map still refers to the ChangesStatus value by its old name, `Fail`. Now that the status enum uses `Failed` for that member, the map no longer matches it. Failed change-log entries need to keep showing the "failed" label, and the project has to build against the renamed enum.

The change-log property type builds a dictionary that maps each ChangesStatus value, cast to int, to a localized MainPropertyStrings label: Unknown, Pending, Success, Fail, Executing, Editing and Cancelled. The ChangesStatus enum is being realigned so that its failure member is named `Failed`, and the `Fail` key no longer resolves. Related enums are getting the same treatment elsewhere, such as ResultState, ModuleType.ChickenBroiler and the SyncIntervalType minute values. The fix is to key the entry on `ChangesStatus.Failed`. It keeps pointing at ChangeLogPropertyType_StatusFailed, so the label text does not change.

I could keep an alias member in the enum, but a single clear name is better than two names for one value. One edge case needs care. If the rename also changes the member's underlying integer, stored change logs would map to the wrong label. I should probably check that `Failed` keeps the old value. I also need to search for other uses of `ChangesStatus.Fail`. A test should check that a Failed status resolves to the failed label.